Wheel items are placed unevenly whenever 360 does not divide by the number of choices, for example with 7 choices. Each item's angle gets rounded down to a whole degree, so gaps vary and the wheel looks lopsided. Items should be spaced exactly evenly for any choice count.

In the loop that clones `sample` for each entry in `choices`, each clone is rotated about z by `360 * i / choices.Count`. All three operands are ints, so the division truncates before the value reaches `Rotate`'s float parameter. With 8 choices this is harmless because 45 is exact. With 7 it yields 0, 51, 102, 154, 205, 257, 308, so the gaps vary between 51 and 52 degrees. The comment even calls the integer division out as if it were intended.

The smallest fix is to make the leading constant `360f`. Multiplication runs left to right, so `360f * i` is already a float, and the division by `choices.Count` then happens in float. Casting the whole result to float would not help, because the truncation would already have happened. I'll also rewrite the comment so it no longer claims integer division. A test should check that the angle between every pair of adjacent items is exactly 360/n for an n that does not divide 360, such as 7.